In the HTTP client, a GET request sent with its own reply callback never calls that callback. Replies and failures go to the client's shared callback, so callers waiting on their callback hang or miss results. GET replies and errors should reach the callback the caller passes. The overload without a callback should still send both to the app's usual HTTP handler. POST request streams should also be released when writing fails.

The SendGetHttp overload that takes a callback builds an HttpMessage and calls ReadMessage with processDataCallback. Its catch block also reports ex.Message with code 1 to processDataCallback. The dataCallback argument is ignored, so a caller's lambda never runs. I'll use dataCallback in both places. The overload without a callback currently just forwards processDataCallback. Once the callback argument is honoured, that forwarding probably no longer sends results where callers expect. So I'll pass the handler manager's SendHttpHandler from Singleton<velranor.Manager.IHandlerMgr> explicitly. That the handler fits the callback signature still needs a check. The sibling client in the NewHttpClient namespace gets a similar fix, falling back with dataCallback ?? processDataCallback. I'm leaving the POST path's ReadMessage call alone for now.

In the POST path, the request stream from GetRequestStream is only closed if Write succeeds. Wrapping it in a using block releases it when Write throws.

A test should send a GET with a lambda and check that it receives the action id, the reply body, code 0 and the key id. It should then point the URL at an unused port and call the overload without a callback. The failure should reach the handler with code 1 and the same key id.